In the collections screen, two things go wrong. When a cap is centered by scrolling, the selected trophy is tracked by the cap's number rather than its list position, which disagrees with what a tap on a cap does. When the stickers request fails, the counts stay frozen mid-animation and the cap button, scroll views and centering stay disabled, so the screen is stuck. On failure, the counts should return to their previous values and the screen should respond again.

The handler that syncs m_selTrohpy with the centered cap compares and assigns using capItem.m_capNum. CapClick uses m_listIndex for the same 1-based selection. If cap numbers and list positions differ, probably because of ordering or gaps, then centering and clicking pick different trophies. I'll use m_listIndex in both places so they agree. The existing comment already notes the mismatch, and I'll rewrite it to describe the aligned behavior.

In the error callback of the done-stickers request, only m_capSel is cleared. CapClick disables capItem.m_button, the caps scroll view and its UICenterOnChild, and the dots scroll view and its UICenterOnChild, and none of these are turned back on. The count animation also stops partway. To fix this I'll set m_countSpeed to 0.3f, reset capItem.m_count to ai.currentStickers and m_meterSet.m_current to ai.doneStickers, then re-enable the button and all four scroll and centering components. The logging, the overlay hide and the retry prompt stay as they are. I still need to check that ai's values are the pre-click ones when the callback runs.

A test should fail the request and check three things: the counts equal their prior values, and the screen can scroll and be tapped again. A second test should center a cap whose m_capNum differs from its m_listIndex and confirm the selection matches what a click on that cap gives.